The amp remote UI is being brought in line with the shared DSP model types, and the FIR data the device holds has changed type. The FIRHEADER notification handler must keep storing the incoming header and refreshing both FIR views.

In the device data, `firparameter` is changing from an array of `DSP.FIRPARAMETER` to an array of `DSP.MFIRPARAMETER`. The header field on that element is now reached as `header` rather than `firheader`, as the device's own initialisation shows with `firparameter[m].header.header`. The FIRHEADER case in this handler still writes `firparameter[c].firheader` and sizes the parameter with `FIRPARAMETER`, so it no longer matches the data model. I'll point the store at `.header` and switch the `parameterSize` computation to `MFIRPARAMETER`, keeping `headerSize` as it is.

Behaviour stays the same. Only the header is marshalled from `ptr`, and any coefficients after it are still not read, as the comment says. After that, `firwindow.FilterUpdated(c)` and `minifir[c].FilterUpdated(c)` run as before. `parameterSize` probably isn't used in this case, so its type is cosmetic here. It is still worth checking that other readers of `firparameter` compile against the new type. A test should feed a FIRHEADER and check that the stored header matches, for channels A and B.